Several combat situations still break or misbehave. An attack that deals no damage can fail when the "% Soaked" result is worked out. Using the last unit of the only item left in the inventory leaves the item menu pointing past the end of the list. Smelling Salts resets the animation of the unit using them instead of the fallen unit. An enemy whose turn comes when no party member is in reach has nobody to target. Each case should play through cleanly and be covered by the combat tests, so these regressions are caught.

The soak text in Events_Combat divides by (int)DamageDealt. A zero-damage hit is therefore a division by zero. The guard is to divide by at least 1, so the percentage still reads sensibly. To reach that branch I load the combat scene with a small hand-built CombatantsCSV: Rex, Mia, Thug and Goon, all at range 3 with 5 body points. Then Rex attacks Thug with rightOption_Attack3. With zero soak the label should read "hit! | 0% Soaked! | no damage!". I think that attack can come out at zero damage, but I still need to check it really does.

The item menu has a similar problem. When the last Molotov is used up, the inventory shrinks, but the hovered slot can still point past its end. The title then tries to describe an item that isn't there. I want an out-of-range index to fall back to the party member's name, the same as the existing scroll-arrow cases. In the test I trim the inventory down to a single Molotov with quantity 1 and use it. Then I assert the quantity is 0 and that lbl_Title shows "Rex". The RemoveRange(1, 8) call depends on how many items the scene starts with, so that count needs confirming.

Smelling Salts set the "state" integer on the animator found by source.UID. It should use target.UID, because the target is the unit being revived. A test that only checks body points would miss this, so I check the animator directly. I set Rex's body points to 0 and his state to 1. Then I call DoUse with Rex as the target and Mia as the source, and expect Rex's state to return to 0.

For enemies, when EnemyTargets ends up empty the code goes on to index EnemyTargets.Count - 1. Treating this as "wait" seems closest to what the turn loop already does: clear EnemyTurnActive, set ReadyToEndTurn, and break. The alternative is to pick some fallback target, but that would be an attack nobody in range could receive. The test has Rex withdraw and then defend until it is Rex's turn again. The output should show Goon's turn in lbl_Title with no "Attack:" roll line.